Two problems in the nurse-facing portal. When a nurse accepts a pending request and picks a time such as 10:30 PM, the scheduled message the patient receives should carry that time, and it probably does not today. Also, opening a second patient chart lists the dashboard menu twice. Both should behave correctly.

The current scheduling test opens the date picker and fires its OK handler directly without choosing anything. Of the received message it checks only the request type and the "Scheduled" status, so nothing confirms that the time the nurse picks reaches the sent request's SendTime. I want to drive it the way a user would: pick "10 30 PM", tap OK, and assert that the received message's SendTime.TimeOfDay is 22:30. That also covers the PM-to-24-hour conversion. How the picked value currently travels from the picker into the request still needs a look. I probably need a fix there, since the test would otherwise be pointless.

For the menu, the view model appends its dashboard entries to DashboardItems each time a chart opens, and it never empties the collection first. Going back and opening "Maria Lopez" again therefore duplicates every item. Clearing before adding fits better than skipping the build when items already exist, because the display names depend on the login mode through Appname and should be rebuilt. The test should go back, reopen the chart, and assert that the count is exactly 6.